The aircraft database manager holds a few leftover code-smell spots that make it harder to read than it needs to be. A local that receives one enabled executables record is named in the plural, as though it held a collection. Several methods store a result in a throwaway variable only to return it on the next line. This is a cleanup pass being done across the domain layer. The wanted outcome is that names say what the values really are and that returns are direct. Behaviour, errors and cached data stay exactly as they are.

In `AircraftDatabaseManager`, the create and update paths both call the repository (`InsertAsync` or `UpdateAsync` with `ConfigureAwait(false)`). Each puts the awaited value into a local called `result` and then returns that local. The cache factory passed to `_fullPathAircraftDatabaseCache.GetOrAddAsync` works the same way. It builds an `AircraftDatabaseCacheItem` into a local called `cache` and returns it right after. None of these locals is read anywhere else, so they are only noise.

The naming problem is in the same factory. `_scapExecutableRepository.FindAsync(x => x.IsEnabled)` gives back one record or null. The null check throws `BusinessException("ScapBoeing:010005")`. After that, the code reads `.Id`, `.StasExeFile`, `.LandExeFile`, `LastModificationTime` and `CreationTime` off it as a single entity. Yet the variable is called `scapExecutables`. Anyone reading it would expect a list and wonder how `.Id` works on it. The singular `scapExecutable` matches what it holds. The entity type's own name may be plural or singular; I only rename the local, not the type.

I could have added a comment or left the temporaries alone "for debugging". But an awaited expression can be inspected just as easily, and this cleanup runs across the domain layer anyway. Sibling classes get the same treatment: `x` becomes `overlappingItems` in the advanced aircraft scap item manager, `itemValues` becomes `itemValue` where only one value is fetched, and a region name becomes descriptive. So returning directly and renaming keeps this file consistent with that work. I also keep `ConfigureAwait(false)` on each repository call, with the await still inside the method. An elided `return Task` would drop it, and I don't want that subtle change here.

Edge cases are few, since the meaning does not change. The null check still comes before any member access on the renamed local. Both `GetOrSaveDataFile` calls still pass the aircraft database id, the executable id, the matching file, and the same modification-time fallback. The cache item object initializer is untouched, including the `_stringEncryptionService.Encrypt` calls, so the cached data is byte-for-byte what it was. Returning the `new AircraftDatabaseCacheItem()` expression directly from the lambda keeps the lambda's return type the same.

Nothing outside the file needs to change. The renamed locals are private to their methods, and no public signatures move. I should still search the file for any other use of `scapExecutables` or `result` in these scopes so the rename is complete.

Tests should show that behaviour is the same, not check the names. Existing tests around creating and updating an aircraft database should still return the persisted entity. For the full-path cache, a test should cover two cases. With no enabled executables record, the `010005` business exception is raised. With one enabled record, the cache item's decrypted `StasExeFile` and `LandExeFile` paths point to files saved under that record's id. If such tests are missing, those two cases are the ones worth pinning down before I refactor.